UIViewBinder offers views no way to reach the objects it is supposed to bind. Views hand the binder named references, such as buttons, texts and child objects, and then need to get them back by name. Today there is no place to keep those references and no accessor to fetch them, so view code built on the binder cannot look anything up. The binder should remember named objects in the order they were given. It should return them by name as a GameObject or as a component on that object, and fall back to a child found by that path when nothing was registered under the name.

Right now UIViewBinder is only a thin wrapper: it has native method pointers and a constructor, but it keeps no serialized fields and has no lookup methods. View code probably calls things like GetComponent<T>(name), GetObject, GetGameObject and Find<T> on the binder and expects named results. So I need to give the binder both storage and accessors.

The storage can't be an instance field on the wrapper. Several managed wrappers can point at the same native binder, and they all have to see the same entries. So I key a static ConcurrentDictionary by Pointer and create each list lazily with GetOrAdd. Every entry holds a name and an Object. Entries stay in insertion order, so index i is the i-th field. Adding an entry under a name that already exists replaces its object in place rather than adding a duplicate. That keeps the order stable and gives one answer per name. A side effect is that entries are never evicted when a binder is destroyed. That is probably acceptable for UI lifetimes, but I should keep it in mind.

For lookup, I check the registered entries first. If none matches, I fall back to transform.Find(name) and return its gameObject, and I return null when neither finds anything. Conversion goes through one shared helper. If the found object already is a T, it is returned as is. Otherwise I take its GameObject: directly if it is one, or from a Component. GameObject is returned as is, and any other type is resolved with GetComponent<T>. The many accessor names all route through that one path. Writing a separate body for each would just let them drift apart.

On null checks: `found == null` uses Unity's overloaded equality, so destroyed objects count as missing. The `?.` on transform.Find and on the Component cast does not use that overload, though. A destroyed child or component could therefore slip through until the later `== null` check catches it, which it does for the gameObject. Tests should pin down four things. A name registered twice keeps a single entry in its original position. A registered component is returned when its own type is requested, and its GameObject when GameObject is asked for. Unregistered names resolve through transform paths. Two wrappers over the same pointer share fields.